When several active objects share a name, looking one up by name always returns the first match, so the others are unreachable. Users need a way to ask for a specific one, e.g. "Button#2" for the second match, while plain names keep working as today.

Right now Host.Find walks Engine.Walk(false) and returns the first active object whose name equals the query or whose path ends with "/" plus the query. Duplicate names are common, so there is no way to reach the second or third instance. I'll accept a trailing "#N" suffix. I take the last '#', and if what follows parses as an int, I strip it and count matches down, returning when the counter reaches zero. Counting inside the existing loop keeps the walk order and the matching rule unchanged, so it's simpler than collecting every match into a list and indexing it.

Edge cases: a name that really contains '#' with no numeric tail falls back to an exact lookup with n reset to 1, because TryParse writes 0 to n when it fails. A '#' at index 0 is not treated as a suffix. "#0" or a negative N never hits zero on the decrement, so it returns null, which seems acceptable. Callers that build these queries probably need a look. Tests should cover the first-match default, "#2" returning the second match, "#N" past the count returning null, and a non-numeric '#' name.